The CSV-to-Access conversion screen has three problems. It fails when the target table's name contains a space or other special character, or is a reserved word. When the send-ID field is to be created automatically, the Convert button never becomes enabled, so the conversion cannot run. When the target has no e-mail field, the default name offered for it contains a hyphen. All three should work: any table name, an auto-created ID field, and a plain e-mail field name.

The data adapter that loads the target table builds its query as "SELECT * FROM " followed by tAccTable with nothing around the name. A table name with a space, a hyphen or a reserved word therefore breaks the SQL, and Fill fails before any rows are added. I'll put the name in square brackets, which Access accepts for any table name. The alternative is to restrict the names users may type, and that would reject tables that already exist.

ChkFldSet enables Convert only when boxes 1 to 3 all have text. Its comment assumes that "自動生成" in box 1 has length. That text is not an item of the list, though, so box 1 can report empty text once it is disabled for a created send field. Convert then never enables. Adding "自動生成" to the list would make it selectable in other cases, so instead I'll let a disabled box 1 count as chosen and update the comment to say so. Boxes 2 and 3 keep the length test unchanged, and "該当なし" still counts because it has length.

The default label for the e-mail column when the target has no such field is "E-Mail". A hyphen in a column name probably needs quoting in the places that build SQL from field names. Some of those paths leave names unbracketed for certain file types. I'll use "EMail", and I still need to check whether anything else looks for the old spelling.

Tests should cover three things. A conversion into a table whose name needs brackets must succeed. With box 1 disabled and boxes 2 and 3 chosen, Convert must be enabled. A target without a mail field must get the field named EMail.